The main-menu tests only check that the three play options appear, and that is too narrow. The menu now has Settings, Layout Test and Quit as well, and almost none of its behaviour is under test. Nothing guards that sound, hand and spacing choices are applied and still hold after a restart. Nothing covers the layout-test scene starting with its fixed crews, Esc moving between a match and the menu, R rematching an offline game on a different arena with the same crews, or Quit closing the game. I want engine tests that pin all of these down.

The boot test currently asserts that the menu shares the duel's game object, that the phase is "Uninitialized", and that the menu is open with input blocked. It then looks up only "Single Player", "Pass and Play" and "Online". The menu has grown past that. Settings, the Layout Test entry and Quit are all on the main page now, and none of them is exercised. I start by widening that caption list to all six entries. Layout Test only appears when diagnostics are available, and in this build that follows from the service address being plain http, which marks it a test build. So before the captions I assert both MM2FriendConfig.TestBuild and MM2LayoutLab.DiagnosticsAvailable. If that coupling ever changes, the failure will point at the cause and not at a missing caption.

For settings I drive the real buttons: Settings, then Off, Left and 20%. Each choice should have a visible effect. With sound off, AudioListener.volume is 0. MM2Handedness.RightHanded turns false and duel.PreferHumanOnRight follows it. MM2Spacing.Selected becomes Closer20, and the explanatory line "Your team plays from the left." shows. I also want to check that the choices are saved. Calling EngineHost.Boot again against the same persistentDataPath and letting two frames pass acts as a fresh start. The new MM2Menu should then report SoundOn false, the volume should still be zero, and handedness should still be left.

Spacing lives in a static. If this test leaves Closer20 selected, later tests in the engine collection would inherit it. I reset it in a finally block through MM2Spacing.TrySelectFromUi with Original, so the reset runs even when an assertion fails.

The layout test goes Layout Test, then "Turquoise · Standard", then "Start Layout Test". I wait up to five seconds for Ready and CanAct, passing duel.Status as the message so a timeout shows why. After that I check four things: the menu page is Playing, MM2LayoutLab.ActiveForMatch is set, the applied cell is "lunar-turquoise--standard", and the crews are Post, Tuck, Cargo, Zip in slot order. The fixed crew order is the point of the lab, so that assertion matters most.

Esc needs both directions covered. In a match, Esc lands on the Main page with the menu open and "Single Player" visible. A second Esc on the menu resumes play: the page goes back to Playing, the menu closes, and CanAct returns. That last part catches a resume that hides the menu but leaves input blocked. For R in an offline match, I record the arena and terrain key through MM2RematchRotation.Key along with MatchId and the four crew kinds. After pressing R, MatchId must increase, RematchRotations must be 1, the key must differ from before, and the crews must be unchanged. The new match must also reach Ready.

Quit should set EngineHost.HasQuit with exit code 0. That needs the host to record Application.Quit and not actually end the test process, which is probably already how it works but still needs a look. The room, friend-proof and deep-link pieces that change alongside have their own test files, so this file stays on the menu's local behaviour.